The runtime editor's value editors (text-based generic, float with slider, bool toggle, Vector3, and the object picker) still use the old "show this value" hook. That hook no longer matches the Battlehub RTEditor-style property editor base they are moving onto. Code written against that API, including the new editor tests, expects that shape. Each editor needs to keep refreshing its UI from a value without raising change events.

Today each concrete editor overrides a protected Show(T) method to push a value into its widgets. The generic text editor calls SetTextWithoutNotify with Format(p_value). The float editor calls the base and then sets the slider's minValue from m_min. The bool editor calls SetIsOnWithoutNotify. The Vector3 editor fills its x, y and z fields through EditorText.Format. The object editor writes its label. The base these editors derive from is being aligned with the Battlehub RTEditor API, where this hook is SetInputField, and probably it now depends on types in the Battlehub.RTEditor namespace. So each of these files needs that using directive, and the overrides must be renamed or they stop compiling.

I rename rather than keep Show as an alias. A second virtual would let subclasses override the wrong one and silently never refresh. The float editor's chained base call must follow the rename, or its text field stops updating. The bodies stay the same, so the "without notify" behaviour is kept and reloading a value never re-enters Edit. Any other subclass that overrides Show still needs a look. Tests should check that Init shows the first target's value and reports mixed values, that SetValue writes every target and fires the change callback once, and that a rejected object pick leaves the member unset.